The shared HART unit-code table, `Hart.Universal.Tables.UnitCodes`, now uses one naming scheme: `Pa`, `mbar`, `kPa`, `MPa`, `in_H2O_60_degrees_F`, `InHg`, `mmHg`, `g_SqCm`, `torr`, `mV`, `kOhm`, `None`, and so on. The absolute-pressure conversion code in ValueWithUnitLib still uses the old member names. It also refers to the absolute base type by a namespace path that is no longer right, so the library no longer builds. The conversion code should compile against the current table. Every unit it handled before should still map to the same value class, so callers converting absolute readings see no change in behaviour.

`UnitConverter.ConvertToUnit` in the `ValueWithUnitLib.Absolute` namespace switches on a `UnitCodes` value. It returns the matching absolute value class. For pressure units it casts through `Absolute.Pascal`, for temperatures through `Absolute.Celsius`, for volts through `MilliVolt` and for kilo-ohms through `Ohm`. A missing unit becomes Celsius and anything else becomes an `UnknownUnit`. The case labels still use names like `Pascal`, `MilliBar`, `KiloPascal`, `InH2O60degreesF`, `MmH2O4degreesC`, `gSqCm`, `Torr`, `MilliVolt`, `KiloOhm` and `Missing`. None of these match what the table now calls those units. The signature also names `ValueWithUnitLib.Absolute.AbsoluteValueWithUnit`. The base type is reached as `ValueWithUnitLib.AbsoluteValueWithUnit`, which is how the rest of the library uses it.

The cause is plain drift in naming. The relative converter already used some of the new spellings (`kPa`, `mmH2O`, `mmHg`) and some older ones (`Pascal`, `BAR`, `InH2O_60DegreeF`). The absolute side had its own third variant. With the table settled on one set of names, every place that switches on it has to follow that set.

I could keep the old spellings alive with duplicate enum members or a local alias layer. That would let three naming styles live on side by side in a table that is meant to be the single reference. So I will rename the case labels to the table's members and fix the type path in the converter's signature. The absolute `Factory` has the same switch and needs the same edits. So do the value classes whose constructors pass a code to the base, such as `InHG` (now `UnitCodes.InHg`) and `MmHg` (now `UnitCodes.mmHg`). The relative converter needs its own labels brought in line too. The class names themselves (`InHG`, `MmH2O`, `Kg_SqCm` and the rest) stay as they are. Renaming them would break callers for no gain, and only the enum labels are wrong.

The mapping has to stay one-to-one with the old code. `in_H2O_60_degrees_F` must still produce `InH2O_60_degrees_F`, `m_H2O_4_degrees_C` must still produce `mH2O_4_degrees_C`, and so on. A wrong pairing would still compile and quietly convert to the wrong unit. `None` takes over the role `Missing` had, and it keeps the slightly odd choice of returning Celsius; I am not changing that behaviour here. Several labels already match the table and need no edit: `bar`, `InH2O`, `FtH2O`, `psi`, `Fahrenheit`, `Celsius`, `Ohm` and `Volt`. The `default` branch that builds an `UnknownUnit` stays as it is.

Other parts of the project probably still use the old member names, judging by how widespread the old names are here. That includes the remaining absolute value classes, the relative value classes and anything that builds values from device data. After the edit I need to rebuild the whole solution and chase any remaining errors. I also need to check that the table values behind the renamed members did not change meaning. A rename that also moved a code to a different unit would not show up as a compile error.

A test should run every supported code through `Factory.CreateValueWithUnit` and then through `ConvertToUnit`. It should check that the result is the expected class and carries the expected `UnitCodes` member, and that converting between two pressure units keeps the base value in pascals. It should also pin down that `UnitCodes.None` gives a Celsius value and that an unlisted code gives an `UnknownUnit` holding the code it was given.